The map fragment's code is harder to read than it should be. The zoom offset between URL zooms and Google Maps zooms carries a misspelled name ("Ulr" instead of "Url"). Tile helpers take cryptic parameters like z1, y1 and x1. The camera method takes mLatLng. The starting value of the last-seen zoom is a bare 2f with no tie to the map's minimum zoom.

Please tidy these names so the marker bucketing and camera code read clearly. Marker placement, screen codes and camera movement must behave exactly as they do now.

The fragment buckets pharmacies into "screens" for each zoom level. At and below UkraineBoundsZoom every pharmacy is keyed by its position relative to the whole country frame. Above it, GetScreenX and GetScreenY halve the frame per zoom step to find a tile index, and GetScreenCode packs zoom, row and column into one long. A pharmacy gets a big marker once its own zoom plus the URL-to-Google offset is at or below the current zoom. It gets a small marker in the DeltaZoomForSmallMarkers levels just below that. All of this works. The problem is that the names make the arithmetic hard to follow.

The offset constant is spelled DeltaZoomFromUlrToGoogle, so searching for "Url" misses it, and the explanatory comment repeats the typo. I am renaming it to DeltaZoomFromUrlToGoogle everywhere it is used: the declaration, the comment in the bucketing loop, and the four comparisons across the two loops. The meaning stays the same, including the worked example that zoom 15 gives a big marker from 16 and a small one at 14 and 15.

In the tile helpers, z1 becomes zoom, and GetScreenCode's y1 and x1 become screenY and screenX. That last pair matters, because GetScreenX actually returns a latitude-based row and GetScreenY a longitude-based column. Clearer parameter names at least make that mapping explicit. The comment on GetScreenX refers to "z1" twice, so its wording has to change with the parameter. MoveCameraTo's mLatLng looks like a member-field prefix on a plain parameter, so it becomes latLng.

In GetScreenCode I am also dropping the (long) cast on 1000000000000. That literal does not fit in an int, so C# already types it as long, and zoom times it is computed as long. The cast on 1000000 stays, because that literal fits in an int and screenY times it must not overflow in int arithmetic. I am deliberately not touching the uniqueness assumptions the summary describes, namely the longitude tile staying within 0..999999 and the latitude tile staying non-negative. They are outside this cleanup.

For _lastZoom, the literal 2f is replaced with MinZoom, so the initial "last zoom" is tied to the map's lower bound instead of a magic number. This is the one spot where behaviour could shift. I still need to confirm that MinZoom is a const or static value usable in a field initializer, and that its value is what 2f was meant to express. If it differs, the first zoom-change comparison against _lastZoom would behave differently, and I would want to know that before going ahead. Other files in the same area get similar treatment. The list fragment renames a few locals and uses the adapter's header row count instead of a bare 2. That keeps this cleanup consistent across the fragments.

A test should pin down that GetScreenCode returns identical values before and after for a spread of inputs, including the highest zoom and larger row indices, since that is where a lost long promotion would show. It should confirm that a pharmacy's big and small bucket membership at each zoom, and its tile indices from GetScreenX and GetScreenY, are unchanged for a few sample locations. Finally, it should check that the initial _lastZoom equals whatever the first zoom-change check expects.